When a document is loaded without an "_attachments" entry, its Contents PDF is not read back. The property silently keeps whatever value it had before. ToDocument saves Contents under the "Contents" key, so the load path should return those bytes. Without that, a save/load round-trip drops the PDF.

Today FromDocument fills Contents only when the document contains "_attachments". It then reads the "blob_/Contents" entry from that dictionary. ToDocument writes the PDF with SetPDF under the plain "Contents" key, so the two paths do not match. A document written by this class and read back locally, where there is probably no attachments dictionary, ends up with a stale Contents value. I will keep the attachments branch for documents in the attachment form. When there is no "_attachments", I will fall back to doc.GetBlob("Contents")?.Content. That fallback also sets Contents to null when the blob is absent, so the stale value is cleared.

I could change ToDocument to write the attachment key instead. That would break documents already stored under "Contents", so fixing the reader is better. The Image-bearing classes have the same mismatch and need the same else branch. I also need to check how SetPDF stores the data, to confirm GetBlob reads it back. A test should round-trip a document through ToDocument and FromDocument and get identical bytes. It should also check that a document with no Contents blob resets the property to null.